The test helper that auto-accepts dialogs over the main form still takes an optional hook that is run on each dialog before it is accepted. Remove that hook and keep the helper to running the action, pressing the accept button, and returning the accepted titles.

Right now `Accepting` takes the main form, an action, and an optional `prepare` callback. A `Timer` with `Interval` 300 looks for a visible form other than `main` that has an `AcceptButton`. When it finds one, it records the form's title, calls `prepare` on it if one was given, and then clicks `AcceptButton`. Because `prepare` defaults to null, callers that never pass it already get plain accept behaviour.

I am dropping the parameter, the null-checked call, and the doc comment's wording about letting prepare act on the dialog. That leaves one path: record the title, then accept. I'll search the project for any caller that passes a third argument. Such a call would stop compiling and needs to be rewritten or handled another way. Callers that pass two arguments are unaffected. A test should still confirm that a dialog opened during the action is accepted and that its title shows up in the returned list.